In the compare grid's popup menu, the "Show Search Panel" item is enabled or disabled based on the column the user right-clicked. When no column is under the cursor, such as a click on the group panel, the item should stay usable rather than depending on a null column.

The menu-customising handler loops over the menu items and switches on each GridStringId. For GroupPanelMenuShowSearchPanel it sets Enabled to CanShowSearPanel(e.HitInfo.Column). That item belongs to the group panel menu, and a right-click there probably has no column under it, so HitInfo.Column is null. CanShowSearPanel then gets a null it may not expect. Depending on its body, it either throws or returns false and greys out the item. Either way, the search panel can't be opened from the place that offers it.

The fix is to treat a missing column as enabled and ask CanShowSearPanel only when a column exists. I'm handling null at the call site rather than inside CanShowSearPanel because that helper may have other callers whose null handling should stay the same. That still needs a check. A test should cover a group-panel right-click with no column, where the item must be enabled, and a column click, where the existing rule must still apply.